When someone creates a new group from selected persons in the person tab and leaves the group name empty, nothing clear tells them what went wrong. Instead they should get a message saying the group name is missing, and no group should be created.

The "new group" context menu action, conPersNeuGruppe, asks for a group name through an input prompt. It then shows a confirmation that the marked persons will be assigned to the group, with " (gr)" appended to the name. The existing test covers only the normal path: typing "Chor" and answering Yes. Probably nothing stops an empty string from reaching the group-creation code, which could create a keyword called just " (gr)". The handler needs to check for an empty name right after the prompt. It should then show a message starting with "Fehlender Gruppennamen" and stop before the confirmation dialog and any database write.

In the test, I run the empty-input case before the valid one, with the same two rows selected. I use Answering without a dialog result, since only the warning should appear, and assert that Shown(0) starts with "Fehlender Gruppennamen". Because the "Chor" case follows with the same selection, the rejected attempt has to leave the selection and the data as they were. That way the later count of 2 for 'Chor (gr)' still holds. It is worth checking whether a name of only whitespace should count as empty too.